StudentInCourseViewModel keeps its own private copy of the message box service, even though its base view model already receives that same service. Two copies of one dependency are confusing and can drift apart. The derived view model should use the service the base class already holds.

Right now StudentInCourseViewModel declares a private readonly _messageBoxService and assigns it in its constructor. It also passes the same messageBoxService to the base constructor, and the base stores it in its own private readonly _messageBoxService. Because the base field is private, the subclass can't reach it, so it copies the reference itself. I think the cleaner fix is to change the base field to protected and drop the duplicate field and assignment from the subclass. Adding a protected property to the base would also work, but that is more ceremony for a readonly reference.

Once the field is removed, every use of _messageBoxService in StudentInCourseViewModel resolves to the inherited field. The behaviour stays the same because both fields were set from the same constructor argument. I still need to check other subclasses of the base for their own fields with that name, since those would now hide the protected one. A test can verify that message boxes raised from this view model still go to the injected service.